OpenSellerOrderCloseRequest no longer builds. Its constructor and its string-returning methods (API name, method, GET/POST choice, and the order id parameter key) call static helpers on classes that the rest of the project no longer provides under those names. Sibling requests in KSSDK.Request, such as the SKU update, refund detail and note add requests, are being moved onto the current helpers, and this class has to follow. The wanted outcome is that the close-order request compiles again and sends the same API name, method, verb and parameters as before.

Right now the constructor calls i6fGGru264tNxfOi35.VY7avSQbi8lPaaxRRT.zXtF3qnzdj96T(). Each of GetApiName, GetMethod, GetOrPost, GetParameters and GetParametersForObject gets its strings from Jb7v7LVMw3G4eUGhbI.e8wEl7Uib414wF3Cwj.JQPKxAbtTS with an integer index: 10114, 10166, 4666, and 9096 for the order id key. Those helper classes now exist under different names. The other request classes are being moved to A9KTaCnYW8d0xTQ1fT.Yi3thJyXLrn3OfJJUt.dTIljW6zP3TXG() for the constructor call and e3mdq7NfUxIp2baMJi.CZplD4jGWryWHW658F.ogaIlot8DF for string lookup, so this class breaks until it uses the same pair.

The fix is to point every call at the new helpers and keep the integer arguments exactly as they are. The siblings pass the same indices as before, for example 9096 for the order id and 4460 or 4666 for the verb. That makes me think the lookup table behind the new method is keyed the same way, but I still need to check that across the project. I won't add a local alias or wrapper. Every other request calls the helper directly, and an extra layer here would only make this class the odd one out. The constructor call must stay the first and only statement in the constructor, and the NoInlining attributes stay as they are.

Nothing else in the class changes. GetParameters still adds only the order id to a KSDictionary. GetParametersForObject still calls long.Parse on orderId, so a null or non-numeric order id throws just as it does now. The remaining request classes in KSSDK.Request probably need the same treatment. I should search the whole project for any leftover reference to the old class names so the build comes out clean.

A test should build OpenSellerOrderCloseRequest without an exception. It should then assert that GetApiName, GetMethod and GetOrPost return the same values they did before. Both parameter methods should produce one entry under the same key, a string in one case and a long in the other.